Several test classes each keep their own private copy of the same small helpers. PresentAdTests and ShopTests each define an `On` check for whether a button is interactable, and StoryAndMenuTests defines an identical `Interactable` plus a local `Catch` that drops an enemy bullet onto the hero. Reading a UI label's text also goes through the play-driving helper rather than the generic game-inspection helper. These copies drift apart and make the tests harder to read. The goal is one shared home for each helper, so every test class calls the same function and the duplicated private code disappears.

Right now PresentAdTests declares a private static `On(path)` that finds the object through `Game.Find` and returns its `Button.interactable`. ShopTests has a character-for-character copy of it, and StoryAndMenuTests has the same body under the name `Interactable`. StoryAndMenuTests also has a private `Catch(ecstasy)` that instantiates the `tama_k` prefab at the hero's position, sets `Ecstasy`, and waits one frame. Text lookups everywhere use `Play.Text(path)`, which mixes a plain read of the scene into the helper class that drives rounds forward.

The underlying problem is duplication across test files that has no reason to exist. I want a single button check that everyone shares, so I'll expose it as `Play.On(path)` and drop the private copies. Reading a label sits with finding an object, so `Game.Text` is the natural home for it, next to `Game.Find`, `Game.Click` and `Game.Window`. Catching an enemy bullet is a round-level action and belongs in `Rounds.Catch`, beside `Rounds.ToMenu`, `Rounds.End` and `Rounds.Logged`. I could have left `On` as a local function in each file and only moved `Text`. That would keep the drift, though, and StoryAndMenuTests already shows the same check under a different name.

In this file the work is mechanical. I remove the private `On`, replace every `On(...)` with `Play.On(...)`, and replace every `Play.Text(...)` with `Game.Text(...)`. The tuple assertions in the menu-present checks keep the same element order, so only the calls inside them change. The same renames go into ShopTests, RoundTests, SoundAndProgressTests, LibraryTests and StoryAndMenuTests. In StoryAndMenuTests the `UnityEngine.UI` using can go once `Interactable` is gone. LibraryTests keeps its inline `GetComponent<Button>().interactable` inside `Panel`, which is fine for now. I still need to add `Play.On`, `Game.Text` and `Rounds.Catch` to the shared helpers themselves. I also need to check that nothing else still calls `Play.Text`, because the remaining callers either need updating or `Play.Text` needs to stay.

No behaviour is meant to change, so no new test is needed. The existing assertions are the check: the present offer should still be `100` and interactable at first, then `0` and disabled after it is consumed. The shop's Back button should still be off at `500` points and on after a purchase, and the caught-bullet totals such as `440` ecstasy should be unchanged. If the suite passes unchanged after the move, the shared helpers do exactly what the local ones did.